The comments on the sketch-selector and sketch-drawing tests still tell the history of bugs that are now fixed: the blank row that gave DBNull, the box that stayed blank, the base class that drew nothing. They should simply state what each test checks, so readers don't mistake old defects for current behaviour.

The test comments in SelectorCroquisTests carry parenthetical asides about past failures. One says a blank row made current gave DBNull to CroquisSeleccinado. Another says the 'Croquis seleccionado' box stayed blank. The matching test in PintaCroquisTests notes that the base class drew nothing. Those remarks made sense while the fixes were fresh. Now they read as if the defects might still be there, and the tests themselves already pin down the right behaviour: only the three wells listed, the first one current, an empty error list after Load, the current well's sketch drawn, and the box cleared for a well without sketch data.

I am only trimming the asides and re-wrapping the sentences. The test names, the Fact attributes and the bodies stay untouched, so no assertion changes. The history belongs in version control, not in comments. I am keeping the description of expected behaviour because it is what documents each test's intent. Nothing else has to change, and the tests should pass exactly as before.